The example job that sends usage info to the vendor's server twice counts server hits with its own counter, bumped inside the handler lambda. The tests have their own, nearly identical local HTTP server class that records requests. We want one shared local server for both, and the example should report its call count from the server itself.

Right now the example job starts `LocalServer` on the prefix built from `PriledorSrvSettings`, using port 443. It keeps a local `calls` int that the handler increments, and after `server.Dispose()` it prints `calls` next to the kept "Date" registry value. The handler runs on the listener's background thread while the main thread reads `calls`. The tests carry a separate `Server` class that logs each request as "METHOD path?query body" under a lock. That is duplication.

I'm moving `LocalServer` into its own file, with `PriledorLorlenorLibExample` made partial, and giving it the locked `Requests` list. The test helpers will then link to it and call `LocalServer.Start`. In this job I drop `calls` and print `server.Requests.Count` instead. The count is read after `Dispose`, so the two sends have already been recorded. A request is added before the handler answers, so it counts even if the handler fails. A test should pin down one entry per send and the method/path shape of each entry.